The pre-race "waiting for race" screen no longer fits the rest of the game. Its text fields, race controller, sound player, frame timer and analytics call all point at types that the surrounding code no longer uses. Meanwhile JoinRaceView now creates and drives this screen, passing itself in. The screen should work with JoinRaceView and the project's current text, audio, timing and analytics facilities. Its behaviour must not change: the spinning arena reveal, the opponent list, the best-time display, and buttons that stay hidden until the arena has loaded.

The view does a lot today. Its labels are typed YAN, and it sets them through `IN` and the `PN` and `UV` members. It keeps an `RDV` as its race controller. It fetches an `LDV` sound player through `GNN.BV<LDV>()` and plays sounds with `MV`. It advances its spin and reveal timers with `(float) AFN.PV.RV`. It reads the match arena from `match.NV`, and it reports the request timing through `WOV.SV` using `AFN.PV.EV`. None of this lines up with the callers any more. JoinRaceView calls `Screen.JV(this, raceStarted, ...)`, calls `Screen.VN(...)` and reads `Screen.HV`, so the first argument to `JV` has to be a JoinRaceView. DXV now carries the arena as the string `ArenaId`. Other views such as BoostDialogPopup use TDF for localized text and call `VF(key, args...)` on it.

My plan is to keep the class's shape and its state machine exactly as they are and only rebind what it depends on. The controller field and parameter become JoinRaceView. The text fields become TDF: keyed text goes through `VF`, raw text goes through `SI`, and alignment goes through `TF`. Those member names are my reading of TDF, so they still need a look against its definition. The sound player becomes the AudioSubsystem, fetched once in `JV` through SystemManager and played with `PlaySfx`.

There is also a small static helper that plays a sound through the same lookup, and I could call it at every site instead. I prefer caching the subsystem in `JV`. The view plays a whoosh on every spin step, and SystemManager falls back to `FindObjectOfType` when nothing is registered, which I don't want to pay for repeatedly. One edge case is still open: if a scene has no AudioSubsystem, `soundPlayer` ends up null and the first `ShowCurrentArena` throws. Whether every scene that shows this view registers one needs checking.

Timing becomes `Time.deltaTime`, which is already a float, so the cast goes away. The analytics delta uses `PreciseClock.Instance.Seconds - requestTime` and reports through `AppAnalytics.ReportEvent` under the same event name, "Request Race Timing", with "Seconds" as the key. JoinRaceView records `m_RequestStartTime` from that same clock, so both ends of the subtraction share a time base.

The loading gate needs care. Today the coroutine waits while `!raceController.LH`. JoinRaceView exposes loading state as `IsLoading`, so the loop becomes `while (raceController.IsLoading)`. The sense flips here, so I have to make sure the buttons still appear only after the arena is ready, and that they are not released before loading has even begun. The button handlers map to `CancelRace(true)` for the secondary button and `HideLoadingScreen()` for the primary one, and both are preceded by the tap sound.

The arena comparison during the reveal now compares the spun names against `match.ArenaId`. YZV.AF passes the arena id straight through, so the name shown on reveal is the id itself. The placeholder "--:--.---" still shows whenever the record is zero or negative, which matches RaceRecordSystem returning 0 when no time is set for the arena.

A test should pin down several things:
- `JV` resets the per-race state, enables the waiting label left-aligned, and clears the record text.
- A spin that lands on a different arena switches to the match arena, plays the found and whoosh sounds, and moves to the revealing state. At the end of the reveal it shows the formatted best time, or the placeholder when the record is zero or negative.
- The buttons stay hidden while `IsLoading` is true and appear afterwards.
- The two clicks reach `CancelRace(true)` and `HideLoadingScreen`.
- The timing event is emitted with a non-negative "Seconds" value.